The code that fills the search options page and creates a missing recycle bin still uses the old upper-case, prefixed names for search match options, search scopes, content size and navigator node types. Other parts of NetNotes, including the options dialog and the page importer, use short mixed-case names for the same values. The project should use one consistent set of names for these values so that it builds and reads cleanly. Saved defaults must still check the same boxes and radio buttons as before, and a newly created recycle bin must still be a recycle-bin node.

Today this file sets up the search options from NetNotesOptionSettings. It casts DefaultSearchMatchOptions to SearchOptions and DefaultSearchScopes to SearchScopes. Each check box is checked only when all bits of its flag are set in the stored value. DefaultSearchContentSize is cast to ContentSizeOption and compared for equality with three radio buttons, so at most one is checked and none is checked when the value matches no option. Further down, when a library has no recycle bin, it builds a NavigatorTreeNode with a new GUID and the recycle-bin node type, adds it to the library, and saves both. All of these references use names like NET_NOTES_SEARCH_OPTIONS_MATCH_CASE, SEARCH_CONTENT_SIZE_NOLIMIT and NavigatorTreeNodeType.RECYCLE_BIN.

The problem is naming drift. Other files spell the same values differently: SearchOptions.MatchByWholeWord, ContentSizeOption.Small, NavigatorTreeNodeType.ArticleNode, and in one place NavigatorTreeNodeType.Default for a recycle bin. Those files are moving to SearchOptions.WholeWord, ContentSizeOption.AllSizes, NavigatorTreeNodeType.Article and NavigatorTreeNodeType.RecycleBin. This file has to move to the same names: MatchCase, WholeWord, Content, Title, Keywords, Comments, AllSizes, Medium, Large and RecycleBin. If it keeps the old spelling, it probably stops compiling once the enum definitions settle on the short names. I still need to check those definitions to confirm each member exists with exactly that spelling.

I could add the short names as aliases next to the old ones in the enums and leave this file alone. I am not doing that, because two names for one value is the kind of confusion seen where MatchByWholeWord and Small were used. I keep the existing cast-to-int-and-mask check rather than rewriting it, so the logic for which boxes end up checked stays the same and only the member names change.

The main edge case is persisted data. The defaults are stored as integers and cast back, so each renamed member must keep the numeric value its old counterpart had. Otherwise existing users would see different boxes checked after upgrading. That needs checking in the enum definitions, especially the flag values of SearchScopes and SearchOptions. The content size mapping also needs care: the old "no limit" value becomes AllSizes, which reads as the same meaning. Elsewhere, the search code's default and its ContentContains call move from Small to AllSizes, and I should confirm that value means "no size limit" there too. A stored value that matches none of the three options still leaves all radio buttons unchecked, and I am not changing that.

The recycle-bin branch should keep creating a node of the recycle-bin type, now called RecycleBin. The page importer had been creating its missing recycle bin as NavigatorTreeNodeType.Default and is being switched to RecycleBin as well. Any other places that create, test or switch on node types, or read the search enums, probably still use the old names and need the same update. A project-wide search for the old prefixed names and for MatchByWholeWord, Small and ArticleNode should find them.

A test should check that each stored option and scope bit maps to the right check box. That includes a combined value such as Title with Comments, and a value of zero leaving every box unchecked. Each content size value should check exactly its matching radio button, and an unknown value should check none. Opening a library without a recycle bin should produce a node whose Type is RecycleBin and that is saved with the library.